When a report render is cancelled, the viewer never finishes the run. The cancellation surfaces as a faulted task with an OperationCanceledException, and that fault is silently ignored, so the load is never marked complete or cancelled. Separately, setting up a report a second time on the same instance piles up duplicate rendering-setting values such as Target and Interactivity. Cancelled renders should end cleanly as cancelled, and each rendering setting should hold a single value.

Today, when the page callback sees the cancel token, it hides the wait message and throws OperationCanceledException. That fault ends Render, and the OnlyOnFaulted continuation skips that exception type entirely. Only the error branch unhooks PageReady and reports through HandleError, so a cancelled run never reaches the finish logic. The existing comment even says the PageReady handler isn't removed and LoadState isn't updated in that case. I want the cancel path to call finished(true), the same completion routine the rest of the run uses. It then ends as a cancelled run and the consumer's state settles. Probably finished takes care of the handler and state, but I should confirm that.

The second problem is in SetupReport. It calls _renderingSettings.Add(GetSettings()), and NameValueCollection.Add appends to keys that already exist. A second call therefore leaves multiple values under Target and Interactivity. UpdateRenderingSettings already exists and uses Set, which replaces values, so I'll route through it. I won't clear the collection first, because settings passed in from elsewhere should keep their keys. Replacing only the keys we supply is the narrower fix.

The same two patterns appear in the sibling viewer classes, so they all get the same treatment and the comments are updated to match. Tests should cover two things. A render cancelled mid-way must produce finished(true) and no error report. Calling SetupReport twice must leave exactly one value each for Target and Interactivity.